Cloning a Track's children currently leaves the clone sharing the very same value list and value objects as the source. Editing or adding a value on the clone silently changes the original. A clone should carry independent copies that keep each value's timing and contents.

Right now CloneChildren copies TimeScale, TypeCode and View from the reference Track and then assigns its Values list directly. So both tracks hold one list and the same TrackValue instances. Setting a value on clone.Values[0], or calling AddValue on the clone, shows up in the source. Each TrackValue also keeps a back-reference to its Track, and I should not disturb that on the source's values. To fix this I will build a new list with ConvertAll, making a fresh TrackValue for each entry that carries over Start, Duration and ValueString. Copying through ValueString, not the typed value, should probably keep the type handling to the serialised form. I still need to check that setting ValueString on a freshly built TrackValue works before it belongs to a track.

The test builds an int track with one value at Start 10, then clones it. It sets the clone's first value to 6 and adds a second value to the clone. It should confirm several things. The original value still points to the source track. The source still reads back only 5. The clone reads 6 and null. The clone's first value kept Start 10. The test file needs System.Linq for the Select calls.